Several unrelated values in the update and draw code borrow asset-count constants because those constants happen to hold the right numbers. Pixel offsets, the 32-pixel tile size, health-bar heights, the animation timer period, mission thresholds and the upgrade count all depend on how many prefabs, shop images, citizens, quick messages or enemy classes exist. If anyone adds art or enemies, the HUD, camera, animation and save files will silently break. Each of these values should stand on its own, and the game should behave and look exactly as it does now.

The update method snapshots upgrade unlock state into CurrentUnlockedUps and later copies it into PreviousUnlockedUps. Both loops are bounded by NumOfPrefabs. The save and load code does the same when it writes one byte per upgrade to the .uus and .ues files. The number of upgrades has nothing to do with prefabs. The two counts only happen to match. The same coincidence shows up across the drawing code. NumOfBG2Art is used as the 32-pixel tile size and the camera's map offset. NumOfShopArt is used as 16-pixel half-sizes, bar heights, the mission threshold and a coin art index. MaxNumOfCitizens is used as a pixel offset of 15 and the "mission above 15" check. NumOfQuickMessages is used as the 50 ms frame divisor and the boss-life scale. NumOfEnemyClasses is used as the 200 ms wrap period. NumOfAnimBGArt is used as the 128-pixel target size.

This is fragile because each of these counts should be free to change whenever content is added. If someone adds a shop image today, the life bars move, the overworld landscape switches at the wrong mission, a different song plays, and the HUD shows the wrong coin sprite. The animation case is the sharpest. GlobalAnimTimer wraps at NumOfEnemyClasses and is divided by NumOfQuickMessages to pick one of 4 frames per animated tile or shot. That works only while the ratio stays at 4. A new enemy class would push the frame index past the tile's block of four.

I'll put the literal values directly at each site: 150, 200, 32, 16, 15, 50 and 128. A literal at the point of use says what it means, for example "32 pixels" or "wraps at 200 ms". Making new named constants is the obvious alternative, but each value has a different meaning, and the existing comments already describe them in terms of 32-pixel tiles and millisecond periods. I'm deliberately keeping the uses that really are counts. The citizen loop still iterates MaxNumOfCitizens and the quick-message loop still uses NumOfQuickMessages. I'll rewrite the timer comment so it states the fixed 200 ms wrap.

The main risk is that I transcribe a constant's value wrongly and change behaviour quietly. Before I substitute anything, I'll check each constant's declared value against the literal I intend to use. The spots that read (int)NumOfShopArt suggest that one isn't declared as int, which is worth a second look. The two mission checks rely on "< 16" and "> 15" being complementary, so that mission 15 and mission 16 each fall on exactly one side. I'll keep that pair in step. The 200/50 pairing must keep giving frame indices 0 to 3, because the timer resets once it reaches 200.

The same substitutions are needed in other places. These include the tile-layer and object draw code (frame divisors, laser thickness, the bomb frame), the save and load routines and the new-game reset, DrawCombinedMaps, and the music and start-position code. I also need to confirm that Upgrades, CurrentUnlockedUps, PreviousUnlockedUps and the mission-lock arrays are allocated with at least 150 and 32 entries respectively. Their declarations probably still size them from the old constants, and the two must not drift apart.

A test should confirm that nothing visible or persisted changes. Saving should still write 150-byte .uus and .ues files, and those files should load back into the same unlocked and equipped flags. The animation frame index for GlobalAnimTimer values from 0 to 199 should stay in the range 0 to 3. Missions 15 and 16 in zone 4 should pick the same landscape and song as before. A screenshot comparison of the HUD, the boss bar and the camera clamping at zoom 1 should match the current output.